The process-info helper that reads WMI properties (name, executable path, command line) is a class-level member, but only GetProcessBasicInfo uses it. I'd like it scoped to the one place that needs it, so the class's surface stays small. Behaviour must not change: a missing or unreadable property should still come back as the usual error message.

Today GetProcessBasicInfo calls a private static ReadProperty(mgmtProc, name) three times, for "Name", "ExecutablePath" and "CommandLine". That helper casts mgmtProc[name] to string. It returns PROCESSINFO_ERROR_MESSAGE when the value is null or when any exception is thrown, which includes a failed cast. The code that follows compares fullCmdLine against that same message to decide whether cmdLine is also set to it. That contract has to stay exactly as it is.

I'll turn the helper into a local function inside GetProcessBasicInfo. It captures mgmtProc, so each call passes only the property name. The try/catch and the null fallback stay the same. Keeping the private static method would leave a class member with one caller. Inlining three try/catch blocks would repeat the same logic. Before I delete the static method, I should confirm nothing else in the class or project calls it, because removing it would break those callers. No new test is strictly needed for a pure refactor. Any test touching GetProcessBasicInfo should still pass, and a null or throwing CommandLine property should still produce the error message in both fullCmdLine and cmdLine.